Choosing a server country needs to work end to end in the modal location window, and nothing currently proves it. The concern is that a tile which renders fine may be disabled or ignore clicks once the picker sits inside a dialog shown with ShowDialog. I want an automated check that the dialog opens and a country tile in it is enabled. Clicking that tile must report the chosen country code.

The existing tests cover the data layer, things like LocationRequest.Problem and LocationCountryNames.CodeOf, but nothing puts the UI under test. A LocationPickerModel with a catalog built by ServerLocations.ParseCatalog feeds a LocationDialog. That dialog exposes a Picker which raises LocationChosen carrying a Code. What I need to confirm is that a tile inside a live modal dialog is enabled and that clicking it raises LocationChosen with the right code. A unit test on the picker alone would miss anything the modal hosting breaks, so the test has to actually run ShowDialog.

The approach is to build a two-entry catalog, de and nl, and subscribe to LocationChosen. In the dialog's Shown handler I BeginInvoke the work so it runs inside the modal message loop once the form is fully up. That work finds the nl tile recursively by its Tag, records whether it exists and is enabled, clicks it through PerformClickForTest, and closes the dialog. I record flags and assert only after ShowDialog returns, because an assert thrown inside the message loop would be swallowed or would hang. The tile search recurses because tiles probably sit inside nested panels. The test needs references to System.Windows.Forms and the Sylevik.App namespaces, and it probably needs an STA test thread. That depends on how xunit runs tests in this project and still needs a look.